Buying the in-game special offer gun with coins goes wrong. The next offer is worked out too early. By the time the server confirms the purchase, the running offer may already be a different gun. The reply can then be handled against the wrong offer, and the next offer can turn out to be the gun just bought. After a successful coin purchase, the bought gun should be unlocked, and only then should the next offer be picked. That next offer should be a gun the player does not own. The Started event and the new deadline should belong to that new offer.

Today, in the block that switches the player to RunningOfferObject.GunId and logs the "SpecialOffer:Gun…:Ended" event, the handler goes straight on. It calls CalculateDiscountForCurrentGun, sets OfferEndTime to DateTime.Now plus OfferDays and logs ":Started" for the new offer. The coin purchase calls ServerCallHandler.BuyWeaponFromGameplay with the current GunId, but its callback reads RunningOfferObject again when the server replies. The existing comment already admits that by then it may be the new offer. So the asynchronous reply races the offer rotation. The bought gun's offer can be replaced before the purchase is finished. The next offer is also chosen before the bought gun counts as owned, so it can come back as that same gun.

My fix is to move the rotation into the success branch of the BuyWeaponFromGameplay callback. It goes after the unlock and the EventFlowString reporting. The next offer is then calculated, its end time set and the Started event logged there. This way the callback still sees the bought gun's offer, and the new offer is chosen with that gun already unlocked. I could instead copy the offer object before the call and read the copy in the callback. But the next offer would still be computed before the unlock, so it could still pick the bought gun. Ordering the rotation after success solves both problems. I keep the local-time DateTime.Now deadline as it is and only move it, and I update the comment at the call site to match.

There are edge cases. If the server reply is not a success, no new offer is started and the current offer stays running, which seems right. The Ended event is still logged in the earlier block, so the Started event now comes later, only on success. Removing the rotation from that earlier block also affects any other path that passes through it, and a real-money purchase probably does. I need to check whether those paths rotate the offer somewhere else, or whether they now keep the old offer. Elsewhere, LevelWindowManager resets DiscountedPrice to -1 after its OnBuyGun, so a later normal store purchase is charged full price. GunHanddle now equips a rewarded-video lent gun for one mission. Both are covered by the store tests.

The test should reach the in-game offer after the third win, with NormalMissionCompleteTimes set to 2 and enough coins. It should check that the HUD shows "Semi automatic", then call onBuyPressed and run a frame. After that, gun 3 must be unlocked and the new RunningOfferObject.GunId must be a gun that is not unlocked.